The graph window code hides its meaning in magic numbers. Two corners are switched off by bare array indexes, and the title background grey is a negative decimal colour value. The code should say which corners and which colour it means, without changing the rendered output.

The constructor sets every entry of CurveCorners to true and then turns off indexes 2 and 5. A reader can't tell which corners those are without checking the drawing code. I'll index by the named corner values instead, BottomLeft and InsideLeft cast to int. I still need to confirm that those enum members really have the values 2 and 5. If they don't, the curved corners change and the rendered output drifts.

The title background colours come from Color.FromArgb(-9013642). That number is the signed form of ARGB 0xff767676, an opaque grey with 0x76 in each channel. Writing it as unchecked((int)0xff767676) keeps exactly the same value, and anyone can read it as a hex colour. I'll leave the monochrome and colour fields identical, as they are now. A test should render a graph before and after and compare the title background pixel and the two flat corners.